The field that holds the draw being processed in the CBC tie-draws code is named `_respondentPartWorthSums`, but it never holds a sum. Each draw's utilities are copied into it, the constraint checks and repairs edit it in place, and the next draw overwrites it. The real per-respondent sums live in a separate local array. The misleading name makes the accumulation and constraint-repair code hard to follow and invites mistakes, such as treating the working row set as an accumulated total. The field should be named for what it actually holds, in both tie-draw classes, with no change in behaviour.

In StanCbcTieDraws, `_respondentPartWorthSums` is a jagged array with one row per attribute plus a final row at index `_attributeCount` for all interaction terms. For each respondent the loop zeroes `aadPartWorthSum`, which holds the real sums. For each draw it fills the field from `row`, runs the constraint counting and enforcement, and then adds the field into `aadPartWorthSum`. The existing comment already admits the mismatch: "Sums are per respondent; _respondentPartWorthSums holds only the current draw and is overwritten each draw." The other tie-draws class has the same field with a doc comment describing it as a working copy of the current draw that the constraint repairs edit in place.

So the problem is only the name. A reader who sees the field and `aadPartWorthSum` next to each other in the accumulation loop has two "sum" names and has to work out which one is the sum. In the repair code, such as the level-order averaging with Epsilon, the two-linears averaging, and the interaction re-decomposition into row means, column means and residual, the name suggests that values are being adjusted across all of a respondent's draws. In fact they apply to the current draw only. I'm renaming the field to `_drawPartWorths`, which says what it holds.

The alternative the code suggests is to leave the name alone and rely on the comments, or to rename the local `aadPartWorthSum` as well. Comments have not been enough, since one exists only to explain the wrong name. Renaming the local is not needed: it really is a sum, so the two names become clear once the field is fixed. I'm keeping this to a pure rename so it can be reviewed as carrying no behaviour change. Renaming the local would also widen the change for little gain.

Every use of the field changes:
- the allocation block (per-level, single-value, and `Array.Empty` rows, plus the interaction row);
- the read from `row` and the accumulation into `aadPartWorthSum`;
- the constraint-violation counting for level, linear-zero and two-linears constraints;
- the enforcement branches, including the ramp paths that use the literal 0.0001 rather than Epsilon;
- the interaction enforcement that builds `partWorth` and writes back the main effects;
- GetEffect and SetEffect, which index into the interaction row;
- the field declaration itself.

The comment inside the respondent loop that names the field needs updating so it doesn't point at a name that no longer exists. The other tie-draws class (CbcTieDraws, which reads `record.Utilities`) needs the same rename throughout so the two stay parallel. Its doc comment already describes the new meaning.

Because the field is private, nothing outside either class should break. Reflection or serialization by field name is unlikely, but I'll search the project for the old string to be sure, including tests and any logging. The compiler will catch any use I miss within each class.

No new test is strictly needed for a rename. The existing behaviour is what should be pinned down: for a fixed set of draws with a level-order violation, the averaged results (for example 1.0 and 3.0 becoming 2.0001 and 1.9999) and the violation counts should be identical before and after. A regression test comparing the per-respondent output against a saved baseline would confirm that nothing moved.